On Mono, unticking the "Обновлять" (update) checkbox on a parameter row in the device page's parameter grid has no effect. Reload still polls that row, and the choice is probably not remembered after the main form is closed and opened again. Polling should ask only the ticked rows, and each row's flag should persist across restarts, so users can leave out parameters they don't want read.

The device page binds dataGridViewParams through параметрыBindingSource to the Параметры table of dataSetParamView. Its reaction to a row edit is hooked only to CurrentItemChanged. That handler is probably what copies the edited flag into the model that polling and saving read. On Mono, CurrentItemChanged fires only when the position moves. Ticking a checkbox in the current row and ending the edit changes the row without moving the position, so the handler never runs and the Обновлять change probably goes no further than the table. I could force a position change or handle the grid's CellValueChanged. Wiring ListChanged to the same handler is simpler. ListChanged is what Mono raises for a changed row, and the signatures are compatible. On .NET both events may fire, so the handler must be harmless when it runs twice. I still need to check that it doesn't do expensive work on every list reset.

The test should untick row 1 (minimum humidity) and press reload. It should then wait until row 5 has Данные, proving a poll happened, and assert that row 1 stayed empty. After that it should close FormMain, open a fresh one, and check that row 1's Обновлять is false while row 2's is still true.